The browse window's print, photo information, slideshow and adjustment mode dialogs, and the program's other small dialogs, have no tests. We want tests that open them the way the running program does, from the menu and button handlers, on images the tests create. That way regressions in these dialogs get caught.

The new dialog tests need the startup and helper code the existing suites already have. In this file, `Open` starts the program like the real one does (preference path, `MainProcess`, browse window), lists the X3F and waits for the review window's first developed image. `Answer<T>` sets a 100 ms WinForms timer that handles the first modal dialog of type T. Both are `private static`, so another test class can't reach them. Copying them would create a second startup sequence that could drift from the first, so I'll make both `internal`. Their bodies stay the same.

The other suite's `Pump`, `Browse` and `Choose` need the same treatment. The new class also uses `Folder`, `Result`, `Field`, `Run` and `Picture` from this class and `ExifJpeg` from the file IO tests. Whether each of those is accessible still needs checking. Since each test runs in its own process, sharing these static helpers shouldn't leak state between tests. A test should pin down things like the photo info dialog's title and the cells showing the JPEG's Exif values.